Integer flag checks in dialogue and event conditions (IntCheckEquals-style, IntCheckGreaterThan, IntCheckLessThan) give wrong results when the flag is named by a free-form string rather than a known FlagType. Such flags should be compared numerically against the given value, the same way enum-named flags already are.

In each of the three integer-check branches, the code first tries to parse flagString as a FlagType. If that succeeds, it compares Flags.GetInt(dummyFlag) with Int32.Parse(comparisonString) using ==, > or <. When parsing fails, it falls through to Flags.GetBool(flagString) and never reads comparisonString. That fallback looks copied from the boolean check. The result is that a custom string flag passes an int check whenever it is truthy, whatever the number or comparison.

I want the string path to match the enum path: Flags.GetInt(flagString) with the same operator against Int32.Parse(comparisonString). This assumes Flags has a string overload of GetInt, which I still need to confirm. I also need to see what it returns for a flag that has never been set; probably 0. A bad comparisonString will now throw on both paths, which is consistent. Tests should cover a string flag at, above and below the threshold for each operator, including the exact boundary value for greater-than and less-than.